The toggle switch control is hard to read because of its terse local names. The animation timer field is just `_t`. Inside its tick handler a local `t` holds the target position, so `t` and `_t` sit side by side and are easy to confuse. In the paint code `dx` actually holds the knob's x coordinate, not a delta. I'd like these names to say what they hold, with no change at all to how the switch animates, paints, disposes or raises events. This is part of a wider readability cleanup of short names across the core code.

Right now the switch keeps one WinForms Timer in the field `_t`, with a 15 ms interval. The tick handler computes a local `t`, which is 1 or 0 depending on `_on`. It moves `_pos` 45% of the way toward `t` on each tick, and once the gap drops below 0.02 it snaps `_pos` to `t`, stops the timer and invalidates. The Checked setter either jumps `_pos` straight to the end, when there is no handle yet, or restarts `_t`. `Dispose` disposes `_t`. In `OnPaint`, `dx` is the rounded x coordinate of the knob, interpolated between `startX` and `endX` by `_pos`, and it is passed to `FillEllipse`.

The problem is naming, not behaviour. Within three lines a reader meets `t`, `_t` and `_pos`, and `_t.Stop()` sits next to `_pos = t`, which looks like a typo waiting to happen. `dx` suggests an offset, but the value is an absolute x position. The field's doc comment already calls it a timer and says it stops at the end position, so the field should be named `_timer`. The local should be `target`, because that is its role in the easing formula. `dx` should become `knobX`, which matches the `knob` brush right next to it.

I'm keeping the edit to pure renames and leaving the easing code as it is. That means no pulling the 0.45 and 0.02 literals into constants, and no reshaping of the single-line `Dispose` or setter bodies. The existing comment explains those numbers in terms of the 0.55^n gap, so they read well enough where they are. Anything beyond a rename would make this harder to review as behaviour-neutral. The other short locals in `OnPaint`, such as `d`, `pad`, `w`, `h` and `tr`, are left alone. They are local to geometry code, and renaming all of them would spread the change without clearing up any real confusion.

Every use of `_t` has to be renamed together: the field declaration, the Tick subscription, `Stop` inside the handler, the Stop/Start pair in the setter, and `Dispose`. I should check whether anything else in the class still refers to `_t`, because the compiler will catch a missed reference but only if one exists. The lambda parameters `s, e` do not collide with `target` or `_timer`. The same cleanup is under way in other files, for example `c` becoming `cmd` and `posCol` becoming `termBits`, so this fits with that.

There is nothing new for tests to cover, because the behaviour is unchanged. If there is coverage, it should pin that setting Checked without a handle puts the knob straight at the end and still raises `CheckedChanged`. It should also pin that with a handle the timer drives `_pos` to exactly 0 or 1 and then stops. A clean build, plus a quick visual check that the knob still slides and lands at the right edge, is enough here.